Deleting material acceptance projects leaves measured rows behind. Measured records hang off inspection rows, not off standard cards, so today's cascading delete misses them. These orphans pile up in the database. Deleting a project should remove its measured data as well.

DelMaterialAcceptanceProjects works down one level at a time. It collects the ids for each level, then deletes that level. At the bottom it reads inspectionStandardInfos by acceptanceStandardCardInfoIds and deletes those inspection rows by MainId. After that it deletes MeasuredInfo rows whose MainId is in acceptanceStandardCardInfoIds. Measured rows point at inspection ids, though, not at standard card ids. So that last delete probably matches nothing, or matches the wrong rows, and the real measured rows stay behind. The fix is to delete measured rows by inspectionStandardInfos.Select(x => x.Id).

The inspection infos are already fetched before their rows are deleted, so I use their ids and don't query again. The doc comment also needs to say that measured rows hang under inspections. One case to think about is an empty inspection list. I need to check how DeleteByColumnValues handles an empty list, so it doesn't build an invalid IN clause or delete everything. A test should build a project with a card, a standard card, an inspection and a measured row. It should then delete the project and check that no measured row is left for that inspection id.